When the main window opens, the Settings and Reports tabs come up empty, and the licence is not checked at startup. Both panels should load with the window, and an invalid licence should leave every panel disabled, including those two.

Right now `Window_Loaded` only sets `Instance`, gets `LanesPanelManager.Instance` and hands it `pnlLanes`. Nothing navigates `frmSettings` or `frmReports`, so those frames stay blank. The licence check in the view model is not run at load. I'll navigate the two frames to `MainSettingsPanel` and `MainReportsPanel` here, where the lanes panel is also wired. I won't put this in the constructor, because `Instance` is meant to stay null until Loaded, and keeping all panel setup in one handler keeps that order clear.

Order matters. The licence check has to run after every panel exists, or panels created later would come up enabled. So I'll await `_viewModel.CheckLicense()` at the end, which makes the handler `async void`. That is acceptable for an event handler, but a fault from the check will surface on the dispatcher. The `FrontDesk.Converters` using probably isn't needed any more, and with the other files moving onto the shared enums it should be dropped.

A test should check that after Loaded both frames have content, and that an invalid licence leaves the settings, reports and lanes panels disabled.